The host setup code creates its own "Play", "Pvp" and "Dungeon" menu buttons whenever a screen lacks one by that name. Those buttons should come only from the menu screens as they are already laid out, so the host stops adding duplicate or stray navigation entries and the menus look as designed.

At setup the code listens for matchmaking reconnections. It then calls MenuButton three times: "Play" on lem.HomeSubScreen, and "Pvp" and "Dungeon" on lem.PlaySubScreen. MenuButton checks screen.transform.Find(name). When nothing by that name exists, it builds a button with Kit.Button that calls a method on lem, such as onPlayButtonClicked. The check only catches an exact child name. Anything set up under another name or path goes unseen, so an extra button gets injected and clutters the menu. The host should not own menu navigation at all.

I'm removing the three calls and the MenuButton helper outright instead of tightening the name check. No other caller uses it. The onPlay*ButtonClicked methods on lem stay; they probably need to be wired from the screens themselves, which I still have to confirm. The PvP window and matchmaking box setup stays unchanged. A test should show that the home and play screens get no new children named Play, Pvp or Dungeon from this setup.